When a customization spec uses an identity that is neither exactly LinuxPrep nor exactly Sysprep (for example a sysprep answer file or a subclass of either), the computer name field and its label keep whatever enabled state they had from the designer. The field can then look editable when the spec gives no way to set the name. The name field should be disabled for any such identity.

The method checks the exact runtime type of mSpec.Identity against LinuxPrep and then Sysprep, pulls out the hostname/computer-name NameGenerator, and enables mComputerNameEdit and label0 only when that generator is exactly UnknownNameGenerator. If the identity matches neither type, nothing touches the two controls, so they keep their designer state. For an answer-file identity or a subclass, the spec has no name we can edit, yet the field may appear editable.

I'll add a final else branch that sets both controls to disabled. I'm keeping the exact-type comparison rather than switching to `is` checks, because subclasses should fall through like any other identity. The comment above the checks needs updating so it matches the new behavior. A test should load a spec with a non-LinuxPrep, non-Sysprep identity, plus a LinuxPrep subclass, and assert that both controls are disabled. It should also confirm that a plain LinuxPrep with an UnknownNameGenerator still enables them.